The level tests only check that a won level shows the win panel. Nothing covers what a win actually pays out. That means stars, coins, gems, item rewards, the return to the map screen and the opening of the next map, plus the level-gift screen that follows a win. Regressions in rewards would slip through unnoticed. The win helper also holds fire for a fixed twelve seconds and then asserts, which makes it slow and brittle. Winning should wait only as long as it needs, and both flows should be pinned by tests.

Today WinLevel calls ShootBodyThenHead and then HoldFire(12f). HoldFire presses the FIRE button, runs the engine for a fixed number of seconds and releases it. WinLevel then asserts that WIN + "Button_Any" is shown. The fixed wait is a guess. If enemies die faster, the test burns time for nothing. If they die slower, it fails even though the game is fine. The file already has a RunUntilShown helper, so I can press fire and run until the win button appears. The timeout and failure reporting then come from that helper and not from a magic number. HoldFire has no other callers that I know of, so I can drop it. I still need to grep to make sure nothing else uses it.

I'll leave fire pressed rather than releasing it. Once the win panel is up, the fight is over. The new tests go on to tap through win UI, and a release after the win panel appears adds nothing. I should check that a held FIRE press doesn't leak into the next scene in a way that throws. The Engine.Exceptions assertions at the end of each test will catch that.

For the reward test, I record coins and gems before winning. I also take the MapReward from LevelRewardConst.GetLevelReward(GameConst.currentMap). After the win I expect EndCamera(Clone) and, after a couple of seconds, all three stars under WIN + "Effects/Star". The coin label should equal reward.coin plus StatisticsManager.GetCoinCount(), meaning coins picked up during the level. The saved coin total should rise by exactly that amount, and gems by reward.gem. The item labels show "x" plus the exp-card count and "x" plus the gem count. Map 0 level 0 should record three stars. Tapping Button_Any should load "Main" with the map panel's Play button visible. Reloading the player data through GameRun.StartToMainMenu(dataPath) should show maps[1][0] open. That mirrors the existing loss test, which asserts the opposite.

The level-gift test drives the gift message after the win. I wait for Item_LevelGift3 and confirm Button_GetAll is hidden before any pick. Then I tap gift 3. The draw is seeded, so the card is deterministic. It should be the coin card, with sprite Item_Coin and label "x60", and coins rise by 60. Another slot, Item_LevelGift0, then reveals "x2". Tapping Get All and accepting its confirmation should close that message. It should cost 30 gems and grant 40, apply no further coin change, and leave one grenade.

These specific values depend on the seed and the gift table. If either changes, the test breaks loudly, which is what I want. The comment in the test says the seed gives the coin card, so the reason is recorded for whoever updates it. One edge case is the star and reward labels animating in. That is why I run two seconds before reading them. Another is that the gift screen may appear only after the win panel's own flow. RunUntilShown covers that as well.

No production code needs to change here. The gain is coverage of reward arithmetic, persistence across a reload, and the gift pick and Get All costs. The loss test keeps its existing checks, and every test ends asserting no engine exceptions.